A comment in the performance history form's refresh code says an error set by a failed read "on line 117" gets overwritten. That line number goes stale as soon as the file is edited and misleads readers. It should refer to the read without a line number.

In PerformanceHistoryForm the refresh routine builds the _stats text from the range statistics. It then always sets _status.Text to one of two fixed messages, depending on _host.AutomationActive. The comment before that assignment explains why an error message left by a failed read earlier in the same refresh never stays on screen. It names that read by a hard-coded line number, 117. Any insertion or deletion above it breaks the reference, and I can't trust the number to still point at the read. Replacing it with "above" keeps the meaning and stays valid when the file shifts. Nothing needs to move in the code itself.

This is a comment-only change, so behaviour and tests are unaffected. It belongs with other small tidy-ups, such as replacing hard-coded values with named ones elsewhere. I'll leave as is the fact that the error text is always overwritten. Whether it should stay visible is a separate question that needs its own look.